When the top bar opens, the add-on reloads the battle records only from the local battles file. Nothing fetches them from the companion server, so that file never appears or updates. Records should be downloaded each time the top bar wakes. Separately, the room-screen hook's references to the room-match types should resolve unambiguously so the room posting UI builds.

TopBar_Awake builds the settings UI, sends the sign-in and master-rank requests, and then calls SenSavMgr.loadBattleRecords. That call reads battles_<UserViewerID>.sav, and the only writer of that file is SenHttpMgr.SendAllBattleRecordsRequest, which nothing calls here. So on a fresh install the file is missing and the records stay empty. I will send that request next to the other two, just before the reload. The request is probably asynchronous, so the reload right after it may still read the previous file, or find none on first launch. loadBattleRecords has to handle a missing file, and the fresh data may only show on a later reload or after the request writes the file. I need to check where the UI picks up that data.

In Wizard_RoomMatch_RoomBase_AttachEvent, RoomMatch.RoomBase and RoomConnectController are written relative to a namespace. Inside MeldeRia that name probably doesn't resolve cleanly, so I will fully qualify them with Wizard. The JOIN check itself stays the same, and SenRoomUI.CreateRoomUI is still called only for JOIN. A test should check two things. After the top bar wakes and requests settle, the battles file for the current viewer id exists. The room UI is built in JOIN mode and left alone when ConnectController is null.